The serial communication pipe has three problems. Calling ClosePort can leave the pipe still marked as open. Receiving into a buffer from a nonzero start offset always fails and returns -1. A USB analyzer trigger setting that is neither "True" nor "False" throws out of OpenPort, leaving the port open. Each should behave sensibly: closed after close, partial-buffer reads working, and odd settings treated as not triggered.

ClosePort returns early when _mySerialPort.IsOpen is false, and _isOpen is never cleared on that path. I am setting _isOpen to false as the first statement, so it runs before any return. The registry removal and event unsubscribe after that check still need a look. ReceiveData(buffer, start) passes buffer.Length as the expected length to MyReceiveData. The length check there rejects any start above 0. The right expected length is the space left after start, which is buffer.Length - start, and a start of 0 behaves as before.

The trigger setting uses Convert.ToBoolean, which throws FormatException on anything other than "True" or "False". OpenPort reads this after its try block, so the exception escapes with the port already open. I could wrap that call in a try block, but bool.TryParse combined with the parsed value is simpler and maps bad text to false. Tests should check that ReceiveData with a start of 1 reads into the rest of the buffer, that a garbage setting gives false without throwing, and that _isOpen is false after ClosePort even when the port was already closed.